Several names in the codebase are misspelled or clumsy. Examples are a dialogue parameter called "roly", a tip parameter called "content2", a sound method "PlayAudion", a pathfinding method "FinPath" and a lowercase node field "y". These make the code harder to read and search. Everything should use clear, correctly spelled names, and behaviour must not change.

In DialoguePanel, Next increments DialogueNum and then copies it into a local num only to compare it against storyList.Count. The local adds nothing, so I compare DialogueNum directly. The >= bound and the early return stay exactly as they are. AddDialogue takes a parameter misspelled "roly", which I rename to "role". It still picks the left bubble when left.Equals matches and the right bubble otherwise. Both edits are purely cosmetic.

This is part of a wider naming cleanup. GetTip's "content2" becomes "message", SoundManager's PlayAudion becomes PlayAudio, AstarMgr's FinPath becomes FindPath, and the node's y becomes Y. Those renames are public, so every caller has to move with them, including the StreetTests path assertions. The existing tests already pin the behaviour: the expected paths, the null results and the counts should pass unchanged under the new names. I still need to search for leftover uses of the old names in files I haven't touched.